The "screen" dump from the game host prints label text raw. Unity rich-text tags such as colour markup, line breaks written as br tags, and image tags all end up in the output. That makes screen output hard to read and fragile to assert against in tests, and the survival journal's status text is full of this markup. The dump should show readable plain text: line breaks kept, images visible by their source name, other markup gone.

Right now the screen dump walks the shown components and, for UI Text and dfLabel, appends the name followed by the raw text. The credits test shows the effect: it has to match the literal color tags and a trailing newline. The new survival scene will add rich text labels for status and events, which carry br and img markup, so the raw dump gets worse from here. I'll put a small private Render helper in this class and use it for both Text and dfLabel. It turns br (with or without a self-closing slash) into a newline, turns an img tag into its src in square brackets so icons stay visible, strips every other tag, folds runs of blank lines into one blank line, and trims the result. The order matters: br and img have to be handled before the general tag strip, or they would be lost.

Regex is enough here; I don't need a real markup parser for a debug dump. For dfLabel I check emptiness on the rendered text, so a label holding only markup is skipped and doesn't print as an empty line. For UI Text the length check stays on the raw text. dfButton text I leave alone. The credits test should now assert "CreditsText: CREDITS" in the screen output, and it should check the raw color markup on the component itself, so it's clear the underlying text did not change.